The Assign Cable Number dialog has no way to finish. It shows the cable number, cable type and named path pickers, the connection picture and an "Add Multi-Core Cable..." button, but nothing that confirms the choice or backs out of it. The only way out is the window's close box, which says nothing about whether the user meant to keep the number. The dialog needs a clear OK and a clear Cancel, with Enter and Escape behaving as users expect. That lets callers, and the new job tests that drive each dialog through its own buttons, tell an accepted assignment from an abandoned one.

Today the designer for frmAssignCableNos builds one layout control holding CableNoLookUpEdit, CableTypeManuLookUpEdit, NamedPathLookUpEdit, butAddMultiCore and pbConnection. Each sits in a LayoutControlItem under the Root group, with simpleLabelItem1 as the last item. The form hooks Resize and ResizeEnd and opens centred on its parent. Nothing on it returns a DialogResult, so a caller using ShowDialog cannot tell whether the user committed a cable number. The job tests in ImportAssignJobTests find a dialog's controls by private field name through reflection and click them. The dialog therefore has nothing for them to press.

I want two SimpleButtons, butOK and butCancel, added to layoutControl1's controls. Each gets its own LayoutControlItem, ItemForOK and ItemForCancel, with the caption hidden the way ItemForConnection hides its own. Both items go into the Root group after simpleLabelItem1. The field names matter beyond style, because the tests look fields up by name. "butOK" and "butCancel" have to stay exactly that.

The two buttons should not be wired the same way. Cancel has nothing to decide, so I set its DialogResult to Cancel and give it no handler. WinForms then closes a modal form with that result when it is clicked. OK is different. The choice in the lookups probably needs checking and saving against the project before the dialog closes, and a bad choice should keep the form open. So OK gets a Click handler, butOK_Click, and no fixed DialogResult. The handler sets the result itself once the assignment is accepted. Putting DialogResult.OK on the button would close the form even when the handler rejects the input, which is the trap the simpler wiring invites.

On the form I set AcceptButton to butOK and CancelButton to butCancel, so Enter and Escape map to them. I also hook a Load event, frmAssignCableNos_Load. Filling the lookups from the project's number format probably belongs there rather than in the constructor, and the CableNumberHelper now gives masks and the next free number to draw on. One edge case is that a LookUpEdit with its popup open probably takes Enter and Escape for itself. Pressing Enter to pick a row should not also accept the dialog, and that needs checking by hand. Another is that the form may also be shown modelessly, as the tests do with the import tool. There, setting DialogResult does not close anything, so butOK_Click probably has to close the form explicitly in that case. That needs a look.

These are designer changes only. The code-behind still has to define butOK_Click and frmAssignCableNos_Load, or the form will not compile. Whatever caller opens the dialog should probably check the returned DialogResult instead of assuming success, and those callers need a look. The Root group gets the two items without explicit positions in these lines, so I should open the layout and confirm the buttons sit sensibly below the picture and resize with the form's existing Resize handling.

A test should open the dialog on a fresh project, pick values in the lookups and press butOK. It should then check that the cable number was assigned and that the result is OK. A second case should press butCancel and check that nothing changed in the project and that the result is Cancel. If the handler validates, a third case should press OK with nothing chosen and confirm the form stays open. Each should go through the buttons by field name, the way the import tool tests already do.